The image-processing code is full of redundant numeric casts and throwaway temporaries: int values cast to float before dividing by a float, byte color channels routed through System.Convert.ToDouble, results of Math.Sin cast back to double, and a Point built only to read its X and Y. This noise makes the arithmetic hard to read and review, and it hides which conversions actually matter. I want these expressions simplified so the intent is clear, with no change in behaviour. Resizing, rotation, canvas placement and color filtering must produce exactly the same results as before.

The scaling code computes the image's physical size as width over HorizontalResolution and height over VerticalResolution. It then takes the smaller of the box-to-size ratios, casting every operand to float first. The resolutions are already float, and bounds.Width and newSize.Width are int and float, so C# promotes these divisions to float on its own. The explicit casts add nothing. The same holds in the rotation code. Math.Sin and Math.Cos return double, and angle multiplied by Math.PI is already double arithmetic, so the outer (double) casts and the cast on angle are dead weight. The canvas routine builds point1 only to pass point1.X and point1.Y to DrawImage, so I can pass x and y directly.

The color filter is the one spot where I want to be careful. It currently turns color.R into a double through Convert.ToDouble, narrows that to float, and then divides by the integer 255. Writing color.R / 255f gives the same value. A byte converts to float exactly, and the division is a float division by 255 in both forms, so the matrix entries r, g and b come out bit-identical. The alternative of keeping a double intermediate would only reintroduce the conversion I'm removing, so I'll stay with the float literal.

The same cleanup runs through the other image files. The comb border, the wave filter, the HSL conversions and the drawing-area bounds all get the same treatment. Some edits there rely on the operands already having a floating type. One example is the hue expressions that divide G - B by delta. I still need to check the declared types of R, G, B, L and distance2 before dropping those casts. If any of them is an integer, removing the cast would turn float division into integer division and change the results.

A test should pin behaviour, not style. It should check that a known image resized into a 400x400 box still comes out 400x300, as in the comment's 800x600 example. It should check that rotating a 200x100 image by 30 degrees gives the same canvas size and pixels as before. Canvas placement with negative x and y should still crop as before. The color filter with (255, 128, 0) should still produce the same pixel values.